I-shape profiles with fillet or edge radii come out with rounds on the wrong corners. When the profile has a web or flange slope, the base point is also shifted, which distorts the outline. Converted IFC I-beams must keep their true shape, with every rounding on its intended corner and the original points left alone.

FilletCorners sorts the corners by Index, then Angle, and fillets them in ascending order. The I-shape list is built as 8, 7, 2, 1, so it gets filleted as 1, 2, 7, 8. FilletTwoSegments very likely adds segments to pBorder when it inserts an arc. That means after corner 1 is rounded, the stored indices of corners 2, 7 and 8 point at the wrong segments. The ref write-back from FilletTwoSegments is deliberately not carried to the next corner, so nothing fixes this up. I can simply reverse the list after sorting, so the highest index goes first. Inserting at a high index leaves lower indices valid. Adjusting each later index by a shift count would be more fragile. The sort still makes the order independent of how callers fill the list, and the list is still reordered in place, so the comment needs updating to match.

In the slope branch, middleWebPoint and middleFlangePoint are both assigned pnts[1]. MbCartPoint is probably a reference type, so moving one point also moves the other and pnts[1]. I'll give each its own copy through the copy constructor. Tests should check that fillet arcs sit at the intended corners of an I-shape and that a sloped profile leaves pnts[1] unchanged.